In the ConnectionList class, the constructor parameter is spelled expiredTimeDisconnectedConenction and the private helper is spelled CheckRemoveExpiredConnectionIfo. These misspellings make the code harder to read and search, and the parameter name shows up for callers who use named arguments and in IntelliSense. The names should be spelled correctly, with behavior left unchanged.

The ConnectionList constructor takes a TimeSpan named expiredTimeDisconnectedConenction, stores it in m_ExpiredTime, and takes its lock object from the inner list's SyncRoot. Before each Insert and Add, the class calls a private method, CheckRemoveExpiredConnectionIfo, which locks m_LockObject and prunes expired entries. Both names are simple typos. I'll rename them to expiredTimeDisconnectedConnection and CheckRemoveExpiredConnectionInfo and update the two call sites in Insert and Add. The method bodies stay as they are.

The method is private, so renaming it can't affect anything outside the class. The constructor parameter is different: any caller that passes it by name would stop compiling. I'll probably search the project for the old name before relying on the build to catch it. In the same cleanup I'm renaming SetLockObject's parameter from Object to lockObject in the tunnel class, which has the same named-argument risk. No new test is needed because nothing behaves differently. A clean build and the existing tests passing are enough to confirm it.